The clock test in ShopTests is flaky. It reads the hour before the game run and expects the rendered clock digit to match. If the run crosses an hour boundary, the digit no longer matches and the test fails. The test should pass whenever the clock shows the hour at any point during the run.

ClockShowsTheTimeAndTheGuiClockWhileOwned captures DateTime.Now.Hour before starting the game. It then asserts that "cyferka = " plus hour % 10 appears after "inspect H2". The game reads the wall clock itself, sometime during the run. If the run straddles an hour change, the captured hour and the displayed hour differ and the test fails spuriously. Capturing the hour afterwards instead would only move the race to the other end. So I record the DateTime before the run and take DateTime.Now again after it. The assertion then passes if the inspected output matches either hour.

Sampling only the two endpoints is enough, because a run cannot span two hour changes. Other tests that compare the wall clock have the same race: the H1 tens digit, the photo date path, and the "Data Minute" prefs. They should get the same before/after treatment. The assertions on the GUIClock prefs stay as they are.